The receipt handler class is split across several source files, and the part in this file does not declare itself partial, so the class cannot build as one type. The purchase branches in every part also reach the UI through many near-identical entry points: banner, loading, puzzle, popup, toast, info, notice, warning, error and alert variants. I want one way to show a panel and one way to show a popup message, used everywhere in the class. Each branch should keep its text, flag, sku and session updates. This matters so the class compiles and its UI calls stay consistent.

Each receipt handler in this file parses a JSON receipt, picks a product id and runs the branch whose literal matches it. Every branch clears `GameConstants.SessionToken`, stores the receipt in `GameConstants.SessionId`, shows a panel, then builds a `Send_Msg_C_PurchaseGem` with a fixed sku. The panel call is not uniform, though. Some branches use `UiPanel.ShowBanner`, others `showLoading` (lower-case) or `ShowPuzzle`, and the choice follows no pattern I can find. The fallbacks and error handlers do the same with `MessagePopup`, spread over `ShowWarning`, `ShowMessage`, `Alert`, `ShowError` and `ShowNotice`. Every one of them takes a string and, for the popups, a bool.

The more urgent problem is the type declaration. The other parts of `PurchaseReceiptHandler` already declare `public partial class PurchaseReceiptHandler : MonoBehaviour`. This part declares it without `partial`, and C# requires every declaration of a split type to carry the modifier. So the first fix is to add `partial` here and leave the base class as it is.

For the calls, I am moving every panel call in this class to `UiPanel.Show(string)` and every popup call to `MessagePopup.SimpleMsg(string, bool)`. The other parts of the class are being changed the same way, so the whole class ends up with one pattern. I considered keeping the old names as thin forwarding wrappers, which would mean no call-site edits. I'm not doing that, because the class would still be spread across a dozen names for the same act, and the lower-case `showLoading` would stay as a standing inconsistency. Calling the two entry points directly makes every branch read the same.

Everything else has to carry over exactly. The string argument stays byte-for-byte, including odd values such as `" "`, `"\n"`, `"^"`, `"|"`, `"(#0/"` and `"#,0"`. Whatever `Show` does with whitespace or punctuation-only keys should match what the old variants did, and I still need to confirm that. The bool passed to each popup keeps its value; it is `true` in some fallbacks and `false` in others. In the error handlers, the concatenation order of `errorMessage`, literal, `errorCode` and literal stays as is. The sku values, the session-field writes and the no-match and failed-check paths, which store and send nothing, stay as they are.

Outside this file, one branch in another part currently calls `UiPanel.Play2dAudioClip("ButtonClick")` and is being routed to `Show` with the same argument. That probably changes what the player sees or hears there, so it needs a look rather than an assumption. I also need to confirm that `UiPanel.Show` and `MessagePopup.SimpleMsg` exist with these signatures. After that, I'll search the project for remaining callers of the old variants before anyone considers removing them.

A test should drive each handler with receipts for several product ids. For each matched id it should assert that `Show` is called once with the branch's literal, that `SessionId` equals the receipt and `SessionToken` is empty, and that the outgoing message carries the expected sku. For an unmatched id and for a failed status check, it should assert that `SimpleMsg` receives the exact text and flag and that no message is sent. For the error handlers, it should assert the concatenated string built from a sample `IapError.Error`.